When Pearl's Mesmerize hologram is set to travel a short distance and stops before reaching its target, the effect never registers as having landed, so the target is not entranced. The hit should resolve whether the hologram overshoots the target or falls short of it.

In PearlMesmerize, the coroutine yields each frame and compares the hologram-to-target distance with the previous one. It breaks out and treats the attempt as a hit only when the distance starts growing, meaning the hologram has passed the target. If hologramDistance is short and the tween ends before the hologram reaches the target, the distance just stops changing. It never grows, so the loop waits forever and the entrance never applies. The fix I want is to also break when the tween reports isComplete. I prefer this to forcing the travel distance to always reach the target, because the tween ending is the plain signal that the flight is over. The overshoot check stays for long flights.

For the test, I'm turning the existing three-turn-slice Fact into a Theory that sets mesmerize.hologramDistance. At 750 the hologram flies past the target. At 20 it stops short. Both cases should leave the target entranced for four rounds, which pins down that hit resolution does not depend on which way the flight ends.